The remoting wrappers in Autodesk.Max.Remoting still refer to IImplementable as Autodesk.Max.MaxSDK.Util.IImplementable. That name no longer matches where the interface lives. The wrappers that unwrap a proxy argument before forwarding it to Impl need to refer to the interface under its current namespace so that the generated remoting layer builds again. This covers the modifier-array, key-array, key and wrapper classes, among others. The way arguments are unwrapped and forwarded should stay exactly as it is.

Each private *_Impl* helper, such as ClassOfVf_ImplMAXModifierArray, SuperClassOfVf_ImplMAXModifierArray and IsKindOfVf_ImplMAXModifierArray, casts each of its arguments with "as" to IImplementable. It reads Implementation, casts the result back to the parameter's type and passes it to Impl, together with count when the helper takes one. A null argument stays null. The fully qualified name Autodesk.Max.MaxSDK.Util.IImplementable is written out in every one of these calls, so every generated remoting class depends on that namespace path. The interface now lives directly under Autodesk.Max. I am changing each qualified reference to global::Autodesk.Max.IImplementable, or Autodesk.Max.IImplementable in the files that write it without the global prefix.

I could add a using alias or a forwarding type in the old namespace instead. But the wrappers already spell the name out in full inline, so changing the path in place keeps them self-contained and in the same form as before. The same replacement applies to every file that uses the pattern, including the two-argument SetupKeyAccess and the rotation and scale wrappers. Files beyond those I have in mind probably need it too, so a project-wide search for the old path is needed. Nothing else should change. An argument that does not implement IImplementable still turns into null from the "as" cast and still throws NullReferenceException when Implementation is read. A test should check that a proxy argument reaches Impl as its underlying implementation, that null stays null, and that count passes through unchanged.